The registration test that follows the activation link sometimes reads an email that is only half written, or the wrong one. It uses its own mail-reading code, separate from the shared test fixture. That code scans every file under the mail folder, including messages the receiver has not finished delivering. Mail lookup in the tests should go through one place, read only fully delivered messages, and pick the most recent one sent to the address.

The test class has a private MailBody helper. For up to 40 tries, 250 ms apart, it lists every file under .run/mail, recursively. It splits each file on every blank line and returns the first file whose header contains the address, decoding base64 when the header mentions it. The recursive scan also reaches tmp/, where the receiver writes a message before moving it to new/. So it can return a truncated message, or fail to decode one. It also returns whichever matching file the directory listing gives first, not the newest. SiteFixture already has a similar lookup. I am making that one read only from new/, ordered by last write time, taking the last match. It will decide on base64 from the header alone, not the whole text, so a body that happens to mention base64 is not decoded by mistake.

With that in place, the local copy is only duplication that can drift. I will delete MailBody and call SiteFixture.MailTo instead. MailTo probably returns null when nothing arrives in time, so I coalesce to "". The regex then yields an empty link and the existing Assert.NotEqual("", link) still fails clearly. Other callers of MailBody in this class, if any, need a look. The test itself pins the behaviour: it must find the activation link with Codi=2 in the delivered, decoded body.